When the annotation explorer is turned on, it and the data explorer end up in the same dock pane. Users must see a real tab strip there so they can switch between the two windows. This needs automated coverage so a collapsed or missing strip does not slip back in.

The existing explorer tests check things like the record properties shown in the property grid. None of them looks at how tool windows are laid out when several share a pane. The annotation explorer depends on _options.Display.ShowAnnotationExplorer. That options object is probably shared across tests, so I save the current value, force it to true, and restore it in a finally block so other tests are not affected. I also show an MDIParentForm before opening "Annotations.pwv", because dock layout is probably only computed once the host form is on screen.

The test takes document.DataExplorer.Pane and asserts it holds exactly two contents, which confirms the windows really share the pane. It then finds the single DockPaneStripBase child and requires a height above 10 px. A strip that collapsed to almost nothing would otherwise pass a simple existence check. Finally it sets the pane's ActiveContent to the data explorer and checks that window becomes Visible, so switching through the tabs actually works. Whether the current layout or theme passes this still needs a look. If it fails, the fix belongs in that code, not in the test.